When nobody disposes the event provider behind the image control's events, the sinks it has advised on the control are never unadvised. Their cookies stay registered after the provider is garbage-collected. The provider should clean up its connection-point sinks when it is collected, not only when disposed.

The event provider has a plain private method named Finalize that unadvises every sink still held and releases the connection point. Dispose calls it directly. In C#, a method with that name is an ordinary method that hides object.Finalize. It is not a finalizer, so the garbage collector never runs it. A provider that is dropped without Dispose leaves its cookies advised on the control.

I am turning it into a real destructor. The body stays the same, including the lock and the rule that it lets no exception out, which matters more now that it runs on the finalizer thread. C# will not let Dispose call a destructor by name, so Dispose reaches the compiled Finalize through reflection with the NonPublic and Instance binding flags. It then calls GC.SuppressFinalize so the cleanup does not run a second time.

The test subscribes Click through a separate NoInlining helper, so the provider is not kept alive by the test method's frame. It then forces a collection, waits for pending finalizers, and asserts that the control has no cookies left.